In the ODBC source plugin's settings validation, IsValid keeps a flag called `result` whose meaning is inverted: true means a required field is empty. A comment has to explain this, and `return !result` reads backwards. I want the flag renamed so the code says what it means on its own. Validation behaviour must stay exactly the same, and the misleading comment should go.

IsValid starts with a boolean set to false. It turns processingErrors on and checks SqlQuery, Username and Password for null or empty, and Dsn for null. For each missing field it sets the flag and raises OnPropertyChanged for that property, so the bound field shows "Required." Only when nothing is missing does it look up the source plugin by the name "ODBC" and run the fetch. Just that fetch's exception matters there. It then returns the negated flag. The trouble is the name `result`: it suggests the return value, yet it holds the opposite, and a comment exists only to say so. Calling it `hasError` makes the guard `if (!hasError)` and `return !hasError` read naturally, and the apology comment can be deleted.

I could instead invert the flag into something like `isValid` and drop the negations. That would touch every assignment and the initial value, which is a riskier way to get the same readability. A plain rename keeps each assignment and condition in its logic. Every use has to change together: the declaration, the four assignments, the guard before the fetch, and the return. Nothing outside the method should be affected. The existing tests, if any, should still show that any empty field returns false and raises its notification, and that the fetch is skipped unless all four fields are set. Alongside this, the DSN enumeration in another file gets similar descriptive renames.